When a bill row is selected in the bill edit form, comparing today's date with the end date sometimes throws a format error or gives the wrong answer. It depends on the machine's regional date settings. The check should compare calendar dates reliably under any culture.

On a row click, the handler decides whether to put Billdate into dtpBilldate. It does this by turning DateTime.Now into a "dd-MM-yyyy" string and parsing it back with Convert.ToDateTime. It does the same to enddate after parsing it. That round trip depends on the current culture. Under a month-first culture such as en-US, "05-03-2024" comes back as May 3. A day above 12 makes Convert.ToDateTime throw a FormatException. So the comparison is either wrong or crashes, depending on the date and the machine. The formatting only existed to drop the time part, and DateTime.Date does that directly with no string at all.

I will compare DateTime.Now.Date with Convert.ToDateTime(enddate).Date and keep the same >= meaning. Equal dates still count as reaching the end date. The parse of enddate itself still follows the current culture, so its source format probably still needs a look. A test should use a day-first and a month-first culture, with a day above 12 and with equal dates, and check which way the branch goes.